When a Bruker 3D dataset is opened and its processed data lives in a pdata folder other than 1, the F2 and F1 axis parameters are still read from pdata/1/proc2 and proc3. The axes then get the wrong calibration, or reading fails if pdata/1 is missing. Parameters should come from the same processed folder that was found. Separately, in display mode 3 the displayed frequency range should be set fully, with freq1 taking the offset.

In the 3D Bruker open path, the loop finds a processed-data folder index i, and proc2s/proc3s are already built from that index. But q.par_path for proc2 and proc3 is hardcoded to "pdata/1/". So whenever the dataset's processing lives in pdata/2 or higher, get_par reads axis parameters from a different (or nonexistent) processing, while the sizes come from the right folder. The existing comment even describes this split as intended, but it is the cause of the mismatch. I'll build both par paths with the same string.Format pattern as the proc2s/proc3s paths, using sep and i, and update the comment. If pdata/i lacks proc2, the existing failure branch that logs "cannot read 'proc2'" still applies. I'd rather not add a fallback to pdata/1, because silently mixing two processings is exactly the bug.

The second issue is in the frequency-range setup. There are two places with the same pattern: when gp.display_mode == 3, only gp.freq2 is set to q.offset - q.TD*q.hzperpt. The else branch sets gp.freq1 = q.offset, but the mode-3 branch leaves freq1 at whatever it held before, probably a stale value from an earlier spectrum. I'll also set gp.freq1 = q.offset in the mode-3 branch, in both places, so the displayed range is consistent.

A test should open a 3D dataset whose only processing is in pdata/2 and check that the F2/F1 offsets match that folder's proc2/proc3. It should also check that after a mode-3 display, freq1 equals q.offset.